The settings page and several device modules compare and assign the MQTT report's plugin-device kind through differently named enums with different member names for the same three states. This is hard to read and risks values that no longer agree with what is stored per record. I want one shared definition used everywhere: 0 for a non-plugin device, 1 for a plugin feature, 2 for a parent. The stored meaning must stay the same so existing records keep working.

In this part of the page code, the handler for a parent row resets Accept in memory only and refreshes the row through AjaxUpdate and RefEntry. It does this when the report's PluginDevice equals PluginDevice.Primary_Device. When the interface of a reference changes away from the plugin, the code deletes the source record and marks the report PluginDevice.Not_Associated. When the interface changes to the plugin, it marks the report Primary_Device if hs.IsRefDevice says the ref is a real device, and Embedded_Topic if it is only a shell. Elsewhere the same field is compared against PluginDeviceType and assigned from ReportTypes, DeviceType, PluginDeviceEnum and EPluginDevice, each with its own member names.

I am moving every site onto one Enums.PluginDevice in hsCommon, with Unconnected = 0, Field = 1 and Parent_Link = 2. Here that maps Primary_Device to Parent_Link, Not_Associated to Unconnected and Embedded_Topic to Field. I qualify the name with Enums rather than writing a bare PluginDevice. MqttReport has a property called PluginDevice, so a bare enum name next to it is ambiguous to read and probably to resolve. Keeping one of the existing enums would leave the other names around and invite drift again.

The value is persisted, so the numbers matter more than the names. I still need to check what the old enums numbered these states, so that saved records keep their meaning. A test should pin down the interface change: moving to the plugin yields 2 for a real device and 1 for a shell, and moving away yields 0. It should also confirm that the Accept reset only fires for parent rows.